In the location-filter check `ValidaTALMACEN_id_ubicacion_Filtro`, the company value is held in a local called `complete`. The name says nothing about what it holds, and it does not match the Hungarian-style naming used elsewhere in this file. Rename it so the code reads clearly, with no change in behaviour.

Right now `ValidaTALMACEN_id_ubicacion_Filtro` reads `GlobalesVariables.company` into a `var` named `complete` and passes it as the first argument to `LN_TALMACEN.getListarTALMACEN`, together with a null id and the filter text. The name `complete` suggests a flag or a finished state, not a company code. Next to `vLisTALMACEN` and `vvInt_id_almacen`, it is the one local that breaks the v-prefix convention. I'll rename it to `vStrEmpresa`, which says it is a string and that it holds the company. Similar validators in other forms are getting the same kind of rename (`iStrEmpresa`, `lLisClientes`), so this keeps the forms consistent.

The variable is used in only one place within the method, so nothing else depends on the name. I am not touching the odd but harmless `.Select(LE => LE).ToList()` and the repeated `ToList()` calls, to keep this a pure rename. There is no behaviour change and nothing new to test. Building the project and exercising the filter once is enough to confirm it.